When 3D formatting is applied to shapes and groups, they open with camera preset 9, which is not the camera view we want as the default. Every path that applies a default 3D camera should use preset 25 instead, so that shapes look the same no matter which path formatted them.

Right now `ApplySceneDefaults` calls `TrySetPresetCamera(threeD, 9)`. On hosts where `OfficeThreeDHostCaps.Current.CameraPresetWritesStick` is false, it also looks up Euler angles with `TryGetCameraEulerFallback(9, …)` and writes them after the preset. Several other helpers hard-code the same 9: the circle bevel path, both `ShapeThreeDFormatHelper` paths and the group scene helper. The wrong default view comes from that shared literal. I will change it to 25 at each call site. The fallback lookup has to use the same id. If it still asked for 9, hosts where preset writes do not stick would get the old angles written over the new preset.

The fallback is the edge case to watch. I need to check that `TryGetCameraEulerFallback` has an entry for 25. If it has none, the guarded block is skipped and those hosts keep whatever the preset left. I also want to update the doc comment on `ApplyPerspectiveEulerGroupScene`, since its orthographic note no longer matches. A test should check that scene defaults request preset 25. It should also check that, when presets do not stick, the Euler fallback is looked up with 25.